Two problems on the question form. An autocomplete question comes up blank even when an answer has already been saved for it, so users cannot see or keep their earlier choice. Also, the page's top, middle and bottom areas are only filled in when one particular block of the rendering method runs. When that block does not run, the form shows no table, no header and no buttons. Saved answers should show, and the page should always be built.

In the autocomplete branch I build the autocomplete control with its enabled state and text size, then hook up ValueChanged. Its Text is never set from QuestionAnswer, so a stored answer never reaches the screen. I'll set Text before attaching the handler, so this setup isn't handled as a user edit, and I'll treat a null QuestionAnswer as an empty string so ToString doesn't throw. A test should load a question that has a saved answer and one with a null answer, and check the control's text in each case.

At the end of the rendering method, the code that wraps Table in a Grid sits inside the block that encloses the one adding table sections to Table.Root. So does the code that puts that grid in scrollView and assigns TopContentView, MiddleContentView and BottomContentView. That block is probably a loop or a condition. Either way, the page is rebuilt on every pass, or not at all when the block is skipped. I'll move that assembly after the block closes so it runs exactly once. Both a form with sections and one without should then show a page with content views set.